The goods-type data access class, like its neighbours in MarketServer.DAL, is hard to read. Parameter arrays carry the unclear local name dBParameterArray1, while other methods in the same layer already use sp. Queries that take no parameters still pass an empty OleDbParameter array just to satisfy a call. I want these classes cleaned up so they read the same way throughout. Where this sweep also touches neighbouring classes, I want needless qualifiers like System.Data and System.Convert, and a string.Format with no arguments, gone. No query or result should change.

Right now every parameterised lookup in this class builds an OleDbParameter array named dBParameterArray1 and hands it to ClassService.GetClass, DBHelper.GetScalar or DBHelper.GetQuery. The parameterless queries in GetAllGoodsType, GetAllGoodsTypeReturnDataTable and GetGoodsTypeMaxSort pass new OleDbParameter[0] explicitly. The SQL text and parameter names such as @gtId, @GtName and @GtId are fine. The noise is only in how the calls are written, and it differs from methods like AddDeliverRecord, which already name their array sp.

My plan is to rename the arrays to sp and drop the empty-array arguments. Dropping them only compiles if DBHelper.GetDataTable, DBHelper.GetScalar, DBHelper.GetQuery and ListService.GetListService take their parameters as a params array or have a parameterless overload. The recdGoods lookup already passes a single OleDbParameter straight to GetScalar, which suggests params, but I still need to check each helper's signature before relying on it. I prefer using params over writing new overloads. Called with no arguments, params still passes an empty array, not null. So any loop over the parameters inside the helpers behaves exactly as it does today, and no helper has to change.

The same sweep goes through the waiter, computer, recdGoods, deliver-record and price-record classes. There I also shorten System.Data.DataTable to DataTable and System.Convert to Convert. That only works if each file already has the matching using directives, so I'll confirm them. In AddDeliverRecord I replace the string.Format call, which has no arguments, with the plain literal. The template has no braces, so the text is identical.

None of this should change behaviour, since every query keeps its SQL and parameters in the same order. OleDb binds parameters by position, so the order matters. A test should run each touched method against a known database before and after the change and compare the results: the full goods-type list ordered by gtSort, the id lookup by name, the max sort value, and a delete by id. It should also check that a name with no match still returns 0 from GetTypeIdByTypeName.